When the quotes tab is the selected tab and a chart is opened, the chart does not land on an empty tab of its own. It should get its own tab, titled with the symbol, selected and holding a single chart window, so the quotes view is left intact.

The form's tab-opening path probably assumes the selected tab is either empty or already a chart page. With the Quotes control sitting on the selected tab, it likely either draws the chart onto that page or gets confused about which page to use. The fix belongs in the form's code that picks the target tab. The rule should be to use an empty tab, or create one, rather than reuse whatever is selected. Simply refusing to chart while quotes are showing would be the wrong fix, because the user should still be able to open charts from that state. That fix is in another file, and this change adds only the test.

The test opens the quotes tab by invoking QuotesMenuItem_Click through reflection. It then calls open_("abc") and asserts three things: exactly one tab exists whose trimmed text is "abc.test", that tab is the selected one, and it holds exactly one ChartWin. Quotes runs a background thread, so the test calls KillThread in a finally block so a failing assertion does not leave the thread running and affect later tests.